The material-return code names its local variables in ways that say nothing about what they hold. `birdBackBatches` holds the BatchMaterialBack rows for a return number, and `birdBackQty` holds one batch row's returned quantity. Neither has anything to do with birds. Someone reading how the return total is checked against the quantity issued has to decode these names before following the logic. The names should describe their contents, so the batch rows and their quantity read plainly next to the child ZPMaterialBack rows. The behaviour must stay exactly the same.

In this return flow the code loads the BatchMaterialBack rows for a backNum into `birdBackBatches`. It loads the ZPMaterialBack child rows into `childBackBatches`. It then queries CUST_MES_MaterialDeliveryDoc by the work order and by the origLot values taken from the batch rows. In the loop, each batch row's backQty goes into `birdBackQty`. That is added to the sum of the child rows with the same origId, rounded to six places, and compared with the rounded IssueQty of the ERP issue document. The logic is sound, but the "bird" prefix is unclear and tells a reader nothing. Meanwhile its sibling variable is named for what it is: child rows. The asymmetry makes the quantity check harder to follow than it needs to be.

I'll name the array `batchBacks` and the per-row quantity `batchBackQty`. That keeps to the type name BatchMaterialBack and sits next to `childBackBatches` and `childBackQty`. The sum then reads as batch plus child, which is exactly what the comment above it describes. I considered `batchBackBatches` so it would mirror `childBackBatches` exactly, but it stutters, and `batchBacks` is clear enough. The loop variable `backBatch` already reads fine and stays as it is.

The edit touches three places in this method. The first is the declaration and its use in the LotNo in (...) clause of the ERP query. The second is the foreach that builds the MaterialDeliveryDocLine list. The third is the quantity addition before `.Round(6)`. Both variables are locals, so nothing outside the method can depend on them. I'll still search the method for any later use of the old names to make sure none is left dangling, since a missed one would be a compile error rather than a silent change. The SQL text, the SqlText escaping, the rounding and the 0.0001 tolerance comparison all stay as they are.

This fits a wider cleanup of unclear local names elsewhere in the codebase. There, `sigT`, `orax`, `balls`, `figure`, `mur` and `story` become `bills`, `sqlClient`, `fetched`, `materialType`/`family`, `factory` and role-specific names. Those are separate files and need no coordination with this one. The same rule applies throughout: name the variable for its contents.

Since this is a pure rename, what a test should pin down is that behaviour is unchanged. A return whose batch quantity plus child quantities equals the issued amount should still be accepted. The comment's example of 2.5 + 1.5 = 4 against an issue of 4 is a good case. One that exceeds the issue by more than the tolerance should still be rejected. The ERP lookup should still pick up the lots from every batch row. A clean compile is the main check that the rename is complete.